In the segment editor, Undo and Redo are greyed out whenever the text box has nothing of its own to undo or redo, so the editor's own steps cannot be undone or redone from there. Also, moving from segment to segment sometimes replaces the text box, which drops the typing focus; on Mono it is lost for good. The box should stay in place and keep focus.

In the command handler, EditUndoCommand and EditRedoCommand are always claimed by the text box. During an update it sets Enabled to !ReadOnly && mText.CanUndo (or CanRedo) and returns true. So when the box is read-only or its buffer has nothing to undo, the command is disabled rather than passed on, and the editor's own undo is never reached. I will claim the command only when !ReadOnly and CanUndo or CanRedo hold, and otherwise not return from that branch. That lets the command fall through to whatever handles it next, probably the editor's own undo stack, though I still need to check the routing. Inside the branch, only the non-update pass calls Undo or Redo, and enabling is left to the normal handled path.

In LoadDocument, the view in place is moved to the new document's layout only when view.Layout is non-null. When the old document was disposed and its layout is already gone, that condition fails, and the code probably goes on to build a new view, which is what drops focus. I will take the reuse path whenever the document differs, and remove the view from its old layout only if that layout exists. The test should check that after moving to segment 2 the text control's BoxView is still the same box instance.